For rectangular shafts in the LWA section calculation, the water surface and wetted surface areas come out about a thousand times too large. The shaft width is entered in millimetres, but it is multiplied with lengths in metres. The results should be true square metres.

In the rectangular branch of the water-surface calculation, B is set to Sys.Core.Positify(Breite). Breite is stored in mm, and L is in metres, so L * B gives a value 1000 times too big. The wetted-surface routine has the same flaw. It converts Hu from mm to metres, but it leaves B raw. An existing comment even notes the unit mismatch. The branch that computes r1 from Breite, around suma = L * r1, has the same pattern. I want to divide by 1000.0 at each point where Breite is read. That is better than converting Breite once on input, because other callers probably rely on it being stored in mm.

While I'm here, I'll fix two other things. The rs term for a circle chord should use R1² − (R1 − Hw)², not the sum of the two. The rx interpolation along the length should divide a1 by L. A test should fix concrete values. For a 2 m by 1000 mm shaft filled to 500 mm, the water surface should be 2.0. The wetted walls should be 2·2·0.5 + 2·1·0.5. The bottom must not be counted in that figure, which is the default I probably need to confirm for MitUnten.